When the first name in a fee formula has no matching fee, `updateFormula` leaves the marker "无" at the start of the resulting formula. For example, "A+B" where only B has a code ends up as "无+F2" instead of "F2", which breaks the generated report formula. Unmatched leading names should be dropped the same way later ones are.

Today `updateFormula` swaps each name from `SplitOperation` for its code, or for "无" when no row in `fs` matches. It fills the placeholder text and then applies the regex `\W+无` to strip each marker together with the non-word run before it. That works for any position after the first. A marker at the very start has nothing before it, so it survives, and "无+F2" stays as is.

I'll keep the existing pass and run a second replacement afterwards, anchored at the start: `^无[+\-*/]?`. It removes a leading marker and at most one following arithmetic operator. Because it runs after the first pass, "无+无+F3" has already become "无+F3" and ends as "F3". When every name is unmatched, the result is an empty string. A leading parenthesis like "(无+B)" isn't covered; the first pass probably changes that case anyway, so it needs a look. The comment above should now mention the following operator for the first name. Tests should pin down a leading miss, consecutive leading misses, all-missing, and the unchanged "F1+无" case.